The desktop player code has misspelled identifiers, and some of them are public. The audio player exposes a method spelled "GetLenghtInSeconds", and it uses a private "Shuffeled" flag. Elsewhere there are names like "_previosPlayed" and "GetRecenltyPlayed", plus vague locals such as "dataGlobal" and "videoJson". These make the code harder to search and read. The names should be spelled correctly and describe what they hold, and playback behavior must stay the same.

In the audio player class, the track length is exposed as GetLenghtInSeconds. It returns a double taken from AudioFileReader.TotalTime.TotalSeconds when a reader exists. The shuffle toggle keeps its state in a private Shuffeled property. The player also wraps the length call in Convert.ToDouble when it sets SliderSongProgress.Maximum, and that is redundant because the method already returns a double. I'll rename the method to GetLengthInSeconds and the property to Shuffled. I'll drop the needless conversion. The shuffle branches keep their logic unchanged; only the name they assign and test changes.

The method is public, so every caller has to move with it. The main window's slider handler checks that the length is greater than 0 before calling SetPosition, and it calls the method by its old name. While I'm doing this, I'll also fix the nearby misspellings. UC_Genres._previosPlayed becomes _previousPlayed, and the logout path in the main window clears it, so that call needs the new name too. In the recently-played control, GetRecenltyPlayed, recentlyLlayedList and recenltyPlayed get correct spellings. The playlist loops get a descriptive loop variable in place of dataGlobal, and videoJson becomes json, since the object being serialized is a playlist. I'll search the whole project, XAML included, for any remaining references to the old names. The build will catch missed C# callers. A quick check should confirm that shuffle still toggles and that seeking on the progress slider still works.